The comment on the Calculate_Ka_Kb_Factors lookup in the fatigue branch is misleading. It says a missing key "keeps false", but the flag is combined with |=, so a missing key just leaves whatever value it already has. The comment should describe what the code actually does, so readers don't misjudge it.

When the cross-section fatigue analysis is selected, the code looks for "Calculate_Ka_Kb_Factors" in FatigueAnalysis.Properties. It reads the value only if the key exists, casts it to bool and ORs it into calcKaKbFactors with |=. The comment says a missing key "keeps false". That holds only if the flag is still false when this point is reached. If the flag is already true from an earlier assignment or from another analysis, a missing key leaves it true. The accurate wording is that a missing key leaves the flag as it is.

This is a comment-only correction, and the logic stays the same. I am not changing |= to a plain assignment, because that would change behaviour when several analyses contribute to the flag. The part about a non-bool value throwing on the cast is still correct. I'll leave it. No test is needed, though it would probably be worth checking where calcKaKbFactors is first initialized.